The manual cheque entry screen carries its own private helpers for running parameterised SQL, filling combo boxes from parameterised queries and refusing an invalid field. Other screens keep near-identical copies of the same code. The duplicates can drift apart, and a fix to one copy does not reach the others. The screen should keep behaving exactly as it does now: the same lists, the same validation messages and focus, and the same transactional save. The parameter handling and field refusal should come from the shared services every form already uses, so there is one implementation to maintain.

This form does its database work through four private methods. ParameterCommand takes the shared command from dmlService.J_pCommand and clears its parameters. It adds each value as a positional parameter, turning null into DBNull.Value, and returns null if there is no command. ExecSql, ReturnScalar and PopulateCombo each build the command that way and call the matching dmlService method. Each one clears the parameters again in a finally block. PopulateCombo always passes J_ComboBoxSelectedIndex.YES. A fifth helper, Refuse, sets the ErrProvider error on the control, shows the message through cmnService.J_UserMessage, selects the control and returns false. None of this depends on the form beyond Refuse's use of its ErrProvider. The cheque book entry screen builds the same kind of parameterised command inline for its design combo, and probably other screens do too. So the code belongs in the shared services.

I'm moving the parameter handling into dmlService as parameter-taking versions of ExecSql, ExecSqlReturnScalar and PopulateComboBox. The refusal goes into cmnService, which takes the ErrProvider explicitly because the provider belongs to the form. I considered a shared base form, since a list-form base class is being introduced for the list screens. But this screen is not a list screen, and the service classes are what every form already holds. Putting the helpers there lets any form use them without changing what it inherits from.

The behaviour has to carry over exactly, and several details are easy to lose. The clear-after-call matters most inside the save transaction. Insert_Update_Delete_Data mixes parameterised statements with dmlService.J_ReturnMaxValue on what is probably the same shared command. Leftover parameters there could break the max-value lookup. The statement that deletes from CP.T_ptblTEMP_PAYEE takes no values, so it relies on the clear to start empty. A missing command must still make the exec call return false, so the caller rolls back instead of going on. Null values must still become DBNull.

The combo fill must still add the leading blank item. The check `cmbStartingChequeNo.Items.Count == 2`, which auto-selects a lone book, depends on it. So does every `SelectedIndex <= 0` test in the validation. The shared combo method takes the combo by ref straight from the form field, which removes the odd pass-by-value-then-ref of the old helper.

At the call sites I'm replacing PopulateCombo, ExecSql, ReturnScalar and Refuse with the service calls. Then I'm deleting the Parameters region and the Refuse method. The SQL text, the argument order and the messages stay as they are. After that I'll check whether the data-namespace using directives in this file are still needed. The other forms that carry the same copies, the cheque book entry screen among them, move to the shared calls in the same pass.

A test should pin down five things. After a parameterised call, success or failure, the shared command has no parameters left. A save that creates a new payee still gets the right ID back from J_ReturnMaxValue inside the transaction. Both combos start with a blank row, and a single book is auto-selected. Each validation failure shows its message, marks the field in ErrProvider, moves focus to it and blocks the save. A cheque leaf that another session has already used is refused with the "is not free for allocation" message.